Clicking a row marker that is two or more rows away from the current one does not land cleanly on that row in the card matrix. The rows should end at the chosen row's position, with only that row active and its marker and card counter updated, as if each row had been swiped in turn.

posVertical moves one row at a time by calling nextVertical or prevVertical in a loop, all in the same frame. Each step probably starts a SpringScrollView animation on scrollVertical. When the next step begins, the previous spring has not finished, so its end work never happens. That probably includes the onFinished callback, which activates or hides rows, and the settled position the next target is based on. One-row jumps take a single step, so no spring is cut short. I could chain the steps through onFinished, or compute the final row directly. Both would duplicate the marker and row bookkeeping that nextVertical and prevVertical already do.

Instead, before each step I look up the SpringScrollView on scrollVertical and, if it exists, tell it to finish at once. That needs a new SpringScrollView.Finish that jumps to the target and fires onFinished, and does nothing when the spring is disabled (which covers the first step, where nothing is moving yet). The out-of-range and equal-index guards stay as they are. Tests should jump two rows with one marker click and check the rows' y position, the marker colours, the "1 / 1" counter, and that only row 03 stays active.